The iterator type that every collection in this namespace hands out has an opaque name, and so do its members: fh, qjo3 and hjoO. Readers cannot tell what a loop does without looking up the interface. Give the iterator type and its has-next, next and remove operations plain names, and update every call site so the code reads clearly and still compiles.

In this file, three loops walk collections through uV1w. Two walk results from ri() and one walks originalStyles.c(). Each loop tests fh() and pulls elements with qjo3(). One restores each style's zj7c from the original-styles map. One checks port labels with IsAtPort. One looks for associated labels with IsAssociated. Nothing is wrong with the logic. The problem is that uV1w, fh and qjo3 say nothing about what they are. I want to rename the interface to IIterator and its members to HasNext, Next and Remove. Adding a wrapper or alias would leave two names in use, so I am renaming in place.

A rename like this is all-or-nothing. Every implementer has to change as well, including ObjectHashMap's EntrySetIterator, TreeMap's EntryIterator and its key and value iterators, and every override of ri(). Every loop in other files has to change too. Any class that still implements fh or qjo3 would fail to build. I will keep each loop body and cast exactly as it is. Once it builds, the existing layout and collection tests should still pass, and that confirms the order of iteration and the checks that fail on concurrent modification are unchanged.